The test utilities' spell infusion cannot run against the character resource as it stands. When a test scene infuses a spell, it needs to read and raise the test character's bonus stats and base stats: health, movement speed, hunger and thirst rates, stamina values, vitality and similar. The character resource wrapper does not expose any of these, so the infusion has nothing to act on. The character resource should let that code read and write these values on the live native object, with names that match the game's own fields. Then a spell test can apply its stat changes to the character.

Today the CharacterResource wrapper has only the static members the project already needed, such as the setter for CharacterToChallengeMap, which writes through il2cpp_field_static_set_value. It has no instance-level access to the character's stats. TestStarter's infusion path goes through testCharacterResource.specialStats and the plain numeric stats. It now also adds to them by the digit's value, array[n] - '0', rather than by the raw character code. With the wrapper as it is, that path has nothing to reach. I need a reference-typed member for the SpecialStats object and value-typed members for the float stats and for maxVitality, which I expect to be an int.

I plan to resolve every field by name against Il2CppClassPointerStore<CharacterResource>.NativeClassPtr through IL2CPP.GetIl2CppField, using nameof so each property name is also the native field name. SpecialStats is an object reference, so it goes through GetObjectField and SetObjectField. Those handle the object pool and the write barrier, which I shouldn't hand-roll. For the numeric stats I use a small private helper that turns the name into the field's address, then read or write through an unsafe float or int pointer. I think the address-from-field-info overload comes from the base proxy, but I still need to confirm it. I could cache one static field-info pointer per stat, as the static members do with NativeFieldInfoPtr_. That means a dozen more static fields and initializers. This is test-only code where per-call lookup cost doesn't matter, so name-based lookup stays shorter and matches the new SpecialStats proxy, which also resolves fields by name.

There are a few edge cases. If any name doesn't match the native field exactly, GetIl2CppField probably returns nothing useful and the pointer access would fault, so every name has to be checked against the native class. maxVitality must be typed as int, because reading it as a float would give garbage. specialStats can come back null if the native object never set it, and the infusion code dereferences it directly. That needs a look when wiring the test scene.

Other pieces have to exist alongside this: the SpecialStats proxy with its per-field accessors, SpellItem.AllModifiers for the per-element modifiers, and TestStarter's registration and its lookup of the spell type and element from SpellTestStarter. A test should write maxHealth and maxVitality and read back the same values. It should check that specialStats is non-null on the test character. It should also run an infusion with a known digit string and check that magicBreakBonus rises by 0.07 times the digit, not by the character code.